Across the Android project, API-level checks cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 11, 19 and 21. This hides which Android release each check means and invites typos. The checks should read as named Android versions and keep exactly the same behavior.

In this extensions file, two guards cast Build.VERSION.SdkInt to int. One checks for at least 19 before resolving an image id through ContentResolver.Query. The other checks for at least 21 in IsOnline before reading ConnectivityManager.ActiveNetworkInfo. Other files use the same pattern with 11 and 14 for intent flags and tab styling. The numbers carry no meaning on their own, and a reader has to recall that 19 is KitKat and 21 is Lollipop. I'll compare SdkInt directly against the BuildVersionCodes enum members (Kitkat, Lollipop, Honeycomb, IceCreamSandwich). The enum values equal the API levels, so the >= comparisons stay the same.

I prefer this to pulling the numbers into local constants, because the enum already exists and is what the platform bindings expose. The main edge case is picking the right member. Kitkat must map to 19, not KitkatWatch (20). Honeycomb must map to 11, not HoneycombMr1 or Mr2. Because the mapping is one-to-one, the branches should fire on exactly the same devices as before. Other files with the same cast probably need the same edit, and I still need to check for stragglers. A test should confirm each branch still triggers at the boundary API level and not one level below it.